A locked main-menu button shows a wins-progress label. When the player's previous wins count is zero, the label never animates up and never updates to the current count after the first win. It should behave the same as for any other previous wins count.

In the branch where the button is not yet unlocked, LabelText is first set to WinsCount - 1 out of NeedWins. The follow-up work is wrapped in a check that StatisticsManager.Instance.OldWinsCount is not zero. That follow-up either schedules Counter after one second when IsUnlockState() is false, or writes the real WinsCount when it is true. So on the very first win, with OldWinsCount at zero, neither path runs. The label stays one behind, and the counter never plays.

The guard on OldWinsCount adds nothing that the rest of this branch needs, so I'm dropping it and keeping the inner IsUnlockState decision as is. I'm not special-casing zero elsewhere. Counter itself probably reads OldWinsCount, and I still need to check that it handles zero sensibly. A test should cover OldWinsCount of zero with one win, checking that Counter gets invoked or the label ends on the current count.